The front office GUI no longer builds against the newer Avalonia version we are moving to, and the unpaid-invoices window is one of the broken spots. It should compile and behave as before: load the open invoices with its loading and error messages, and refresh the grid after a payment.

The unpaid-invoices window calls FindResource without a receiver to get the "UnpayedInvoices_Loading" and "UnpayedInvoices_Exception" strings for the AwaitAPIWindow. It then fills the grid by assigning to UnpayedInvoices.Items. In the newer Avalonia, FindResource is probably an extension method, so it needs an explicit `this.`. The Items setter is gone, and a bound collection now goes through ItemsSource. I'm keeping the fix mechanical rather than reworking the loading, because the behaviour is meant to stay the same. A -1 from the dialog still closes the window. The whole collection is still replaced on reload, so the previous selection is still dropped.

The same migration is needed in the other windows. The report, settings, and device and driver forms need ItemsSource. Classes.Parse becomes collection initialisers, and Children.RemoveAll becomes Clear. In the settings window, the SyncDatabaseWithWindow calls now pass their flag as Force. I also want to confirm that the ItemCount checks still work after switching to ItemsSource. A test should check that invoices load, that a reload after payment repopulates the grid, and that a failed request closes the window.